Several types used throughout the editor code carry names that say nothing about what they are. The command-info type passed when building menu commands, and the format type used when checking and applying hyperlink formatting, are the worst offenders. Anyone reading the menu setup or the formatting methods has to trace into the type definitions to learn what a value means. I want these types, and the related ones used across other files, to have descriptive names. The editor must behave exactly as before: same menu entries, same shortcuts, same formatting results.

In this file the constructor fills the FIFY dictionary with six menu command entries. Each entry is a DrkD.irkI built from a key string and a urk9.RrkR instance. Three of those instances carry no shortcut. The other three carry a Hrkw.crkW key combination: ControlShift with V, a combined flag value ending in Control, and ControlShiftAlt with H. Further down, IIF7 declares a local of type DrEi.OrEX for the format it inspects, and UFSz declares one defaulted to DrEi.OrEX while it builds hyperlink formatting from the style sheet. Nothing about RrkR or OrEX tells a reader what these values stand for, which is the whole problem.

RrkR is the edit-command descriptor: an optional primary shortcut, a second argument that is null everywhere here, and an array of extra shortcuts. I'll call it EditCommand. OrEX is the format value these methods read and write, and MaskedFormat fits how it is used. The rename belongs at the type declarations, with every reference following. I could add aliases or wrapper types next to the old names, but that would leave two names for one thing and fix nothing for readers. A straight rename keeps one name per type.

The rename is not limited to this file. The tab overflow menu builds its close-tab, close-all and close-others commands through the same urk9 constructor, so those call sites move to EditCommand as well. The same effort covers other opaque names: CRD.DRI becomes DesignDocument, sO9.ROR becomes UIBase, zFC.RFO becomes InlineElement, and zalrevo.MreX becomes TextIndent. Kxm.Oxp becomes ShortcutItem, and its members change too: lj1J becomes GetIsActive, bj1s becomes Caption, SFNR becomes GetUser, and Jj19 becomes FileType. Dix.Cib becomes KeyExtensions, OXk.DXA becomes DebugSettings, MwC.FwO.BYPH becomes ShortcutDownloader.LookupShortcutExchange, and AIP.wI4 becomes HorizontalVerticalGuidesCollectionExtension. Other references probably exist in files I haven't opened yet, so I'll rely on the compiler to surface every remaining one rather than hunting by text.

The behaviour has to stay identical. The constructor comment warns that each key is used twice, once as the dictionary key and once as the entry's own identifier. The menu handler and Dispose look entries up by those same keys. I'm changing only the type name inside each line, so the key arguments, the shortcut flags and the null arguments stay byte-for-byte the same. In IIF7 the early return when Editor.uI4H() is true is untouched. In UFSz the default initialisation and the HFSy call for a non-null b stay as they are. The type's layout doesn't change, so default values mean what they did before.

There is one risk a compile-time rename can't catch. If anything looks these types up by their name string, through reflection, serialization or settings persistence, renaming them breaks it quietly. I still need to check whether any of the renamed types, especially the document and shortcut types, get their names written to disk or resolved by string. If one does, that path needs a mapping from the old name.

For tests, a successful build across the whole solution is the first gate, since any missed reference fails there. Beyond that, I want a test that builds this editor component and checks that FIFY holds all six keys. It should also confirm that the three shortcut-bearing entries still report their key combinations, and that the tab overflow menu still wires its three close commands to their handlers. A check that UFSz applies the hyperlink formatting as before, and that IIF7 still returns false when uI4H() is true, would round it out.